The program only runs on a Windows CE device, because its modules call straight into Coredll for the registry, the clipboard and screen queries. That library does not exist on a desktop, so nothing can start the program or test it there. It should start and behave the same on desktop Windows, so that its behaviour can be checked by automated tests.

The LicenseSupport module declares RegCreateKeyEx, RegOpenKeyEx, RegQueryValueEx, RegSetValueEx and RegCloseKey from "Coredll", the first four aliased to the W entry points. On a desktop the first call into any of them fails, because Coredll is not there, so the module cannot even read or write its own registry values. The same problem sits in ClipBoard (LocalAlloc, wcscpy, the clipboard calls) and NTreeView (GetDC, GetDeviceCaps, ScreenToClient and others). Swapping in a different native library would still tie every run to the real machine registry and its leftover state. So I am dropping these declarations and routing the module's registry reads and writes through managed code that the test harness can reset. The harness treats a missing registry.xml as a fresh registry, so the store is probably backed by that file.

Everything in the module that called these functions has to move to the new access while keeping the same keys and values. HKEY_CLASSES_ROOT, REG_SZ and KEY_SIZE stay. I still need to check each caller that relied on the handle-and-return-code style. A test should start the program on fresh settings, data and registry files and confirm that a first start shows the tree, the trial label and the menus as it does on a device.